The Tremol cash register option enums still offer a "No" choice for showing on the display, print availability and printing VAT. Our integration should always display, print and show VAT. Keeping "No" lets callers send a setting we do not want, so only the "Yes" choice should stay selectable.

Each option enum in the Tremol cash register types maps a name to the character code the device reads. OptionDisplay, PrintAvailability and OptionPrintVAT each have No = '0' and Yes = '1'. Several neighbouring enums already list only the single value we send, such as OptionPayType with just Cash and OptionChange with just Without_Change. So the file already narrows enums to the codes we actually use. I follow that pattern and drop the No members from these three, leaving Yes = '1'. Now any attempt to use No for display, print availability or VAT printing fails at compile time instead of reaching the device. I prefer this to a runtime check or a comment, because it matches how the other enums are written.

The risk is existing code that uses OptionDisplay.No, PrintAvailability.No or OptionPrintVAT.No. It might also build these enums from stored values or casts. I still need to search the command builders and any settings mapping and change each such use to Yes. A cast from '0' would still compile but give an undefined value, so those paths need a look too. A test should pin down that the commands which take these options send '1' in the right position.